In DefaultPlayerController, the local that gathers slot IDs from the child EquipmentSlot3DController components is named `dict`, but it is a List of strings, not a dictionary. The misleading name makes the slot-matching logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

The setup code collects every EquipmentSlot3DController under the player and adds each SlotId to a List<string> called `dict`. It then filters LobbyAPI.Instance.SessionData.EquipmentSlots to the entries whose SlotId appears in that list, and pairs each one with its 3D point through FirstOrDefault. A reader sees `dict` and expects key lookups, but the Where clause actually calls Contains on a list. I am renaming it to `slotIds` so the filter reads as "slots whose id is among the child slot ids." This is the same kind of cleanup I am doing elsewhere: `i` becomes `fraction` in the HUD updates, and `abl_def` becomes `skill_def`.

I could swap the list for a HashSet or a real dictionary keyed by SlotId. That would alter data structures and lookup behaviour inside a pure rename, so I am leaving the type as it is. Only the declaration, the Add inside the loop, and the Contains inside the Where use the name, so all three change together. No test is needed beyond confirming that the project still compiles and that slot assignment behaves as before.